The print service keeps its shared print state in static fields with meaningless names such as noteText1 through noteText8, extraText1 through extraText5, printFlag1 and countValue1/2. Reading the label, receipt and QR-image printing code means tracing each field back to where it is set before you can tell what it holds. Rename these fields after what they hold, for example the discount-authorisation flag, the QR image path and the receipt heading. Printing behaviour must stay exactly the same.

Every usage shows what each field carries. noteText8 and noteText7 take the user-defined label title and end title. noteText6 holds the table line, extraText1 the bill-number suffix and extraText2 the date line. noteText4, noteText5 and noteText3 hold the product name, the memo text and the price text for each label. extraText3 is the image path that DrawPrintImage and the pre-print QR block pass to Image.FromFile. extraText5 is the centred receipt heading. printFlag1 selects the discount-authorisation heading, and noteText1 is the to-go text that drives the line-count calculation. From that I choose labelTitle, labelEndTitle, labelTableText, labelBillNoText, labelDateText, labelProductName, labelMemoText, labelPriceText, qrCodePath, receiptHeading, discountAuthFlag and toGoInfo. countValue1/2 become receiptLineCount and labelSerialNo, and extraText4 becomes labelSerialText. Those three names are inferred from their other uses, which I still need to check. noteText2 and printFlag2 stay as they are because I haven't pinned down their meaning.

This is a pure rename. I keep the declaration types and initial values unchanged, including the "" initialisers and the 0/1 starting counts. Every other file of the same class that touches these fields has to change with it, or the build breaks. Comments that name the old fields, such as the receipt-heading note, need updating too. A test should confirm that label and receipt output, the QR draw-and-clear sequence, and heading precedence (the discount heading wins when both flags are set) are identical before and after the rename.